The command that adds a radius dimension to a sketch arc still uses the old names for distance units, the operation-result type and the constraint type. The sketch code is moving to the new names. This command should use them too, so it builds and behaves like the length and diameter dimension commands.

Today the command tags `ArcRadius` with `DistanceUnits.Decimal`. It returns `GeomOperationTypes.RuntimeError` when `EdgeIDs` is empty, and otherwise builds an `IwSketchDimension` of type `IwConstraintType.Radius` on the first selected edge. The shared dimension code now uses the new names. It counts driving dimensions by `RadialDimension`, reports solve success as `SolverResultFlag.Ok`, and returns `GeomOperationTypes.Geometry` from `FinishExecuteInternalCreateDimension`. The sibling diameter command has already moved to `DistanceUnits.Relative`, `GeomOperationTypes.Error` and `DiameterDimension`. This file has to follow the same mapping. Otherwise it probably won't compile, or the radius dimension it creates won't match the type the shared count looks for.

I'll keep the logic as it is and change only the names. The empty-selection guard stays, and it still returns an error result and creates no dimension. The `Decimal` to `Relative` unit change is the one that could change how the default of 100 is read. It probably should match the other radius and diameter parameters, but I'll check that before relying on it. A test should cover two cases. With one arc edge selected, the command should create a dimension of type `RadialDimension`. With no edge selected, it should return `Error` and leave the sketch unchanged.